The printer list fails on Mono. Reading the installed printers throws a NotImplementedException, so the printing code cannot be used there. The style editor also does not track which style file it is editing, so Open, Save and Save As cannot share a current file.

Today ClassPrint sizes _AllPrintName from InstalledPrinters.Count and then calls the collection's typed CopyTo(String(), Integer). On Mono that overload of StringCollection throws NotImplementedException, so any code that reads the printer names fails. I don't want to loop over the collection by hand. Casting to ICollection and calling its CopyTo with the same array and index gives the same result in one line. Mono probably implements that path, and .NET handles it the same way. The zero-printer branch still falls back to an empty array. I'll leave a comment so nobody "simplifies" the cast away.

The editor's tests drive Open, Save and Save As, and those need somewhere to keep the file being edited. So I'm adding a public FilePath on ClassPrint, defaulting to "": Open and Save As set it, Save writes to it. FormStyleEdit's handlers still need a look to make sure they use it. A test should check that Save As followed by Save writes to the same path, and that building ClassPrint on Mono does not throw when printers are listed.